The generated contract-notice view controller, and several files around it, carry many using directives for namespaces they never use, such as message boxes, information messages, element dependencies and translator meta-models. The controller also declares a table row and a table cell field around the rounds grid that nothing appears to need. This clutter makes the generated code harder to read, triggers unused-import warnings, and pulls in dependencies with no purpose. The controller and its neighbours should import only what they use and declare only the elements the view really builds, with no change in behaviour.

Today `ContractNoticeViewControllerGenerated` imports a long list of Fenlalio namespaces. These include the `ExtensionsMethods`, `InformationMessages`, `MessageBoxes` and `ConfirmMessageBoxes` families, the model field dynamic properties, the form-creator node identifier, the element dependency and dynamic component configurations, and the translator meta-model. Its element declarations region holds `_trRoundsGridRow` (an `MVCViewTableRow`) and `_trRoundsGridRowTdRoundsFieldCell` (an `MVCViewTableCell`) alongside `_grdRoundsGrid`. The row and cell look like layout wrappers around the grid. The controller probably no longer creates or uses them, but I still need to look at the other partial pieces of this class and at any derived controllers to be sure neither field is referenced.

The problem is build noise and clutter. No user-facing behaviour depends on it. I want to drop each using whose namespace contributes no type the file uses. I also want to drop the two unused element fields, and keep `_grdRoundsGrid` along with the directives the remaining code relies on, such as `MvcLib.ViewElements.Elements`, `TreeModel.ValueNodes` and `Services.Contracts`. The sibling files get the same treatment for the same reason, so I am not making a special case here.

One alternative is to leave the file alone and suppress the unused-using warnings. That hides the dependencies without removing them, so I reject it. Another is to keep the row and cell fields in case a later layout wants them, but unused protected fields in a base class invite confusion about what the view really contains. The risk is on the edges. A removed using might be needed for an extension method, because extension methods resolve through imported namespaces as well as enclosing ones and are easy to miss by eye. A derived partial class might touch `_trRoundsGridRow` or `_trRoundsGridRowTdRoundsFieldCell` by name, and removing a protected field breaks such a class at compile time. Because this file is generated, the generator templates probably also need a look, or the next regeneration will bring the clutter back.

Verification is mostly the compiler. The solution must build with no new errors, and the unused-using warnings for these files should go away. Beyond that, a test or smoke check of the contract-notice view should confirm that the rounds grid still renders with its rounds field. That shows removing the wrapper declarations changed nothing visible.